The int index property's getter and setter read their field-info handle through an unreadable, meaningless name. This makes the code hard to follow and hard to keep consistent with the other wrappers, which are being moved to readable names for their field handles. The index accessor should use a clear, descriptive handle name too, and its behaviour must stay exactly the same.

Right now the property reads and writes an int in place. It adds the offset that IL2CPP.il2cpp_field_get_offset returns for the handle NativeFieldInfoPtr_hzTcsGECrlbwNNdvumGQVuFHAsENA to the object's Pointer, and it caches nothing. The logic is sound. The only problem is that nobody can tell from the handle's name which field it refers to. Other wrappers are getting readable handle names, such as bindingFieldPtr, OwnerPlayerPtr and NativeFieldInfoPtr_Range, so I'll rename this one to nativeIndexFieldInfo and point both the getter and the setter at it.

The pointer arithmetic and the int cast stay exactly as they are. The declaration of the static field and the place where it is initialised have to be renamed with the same name, and any other references need the same update. I still need to search the project for the old name before I'm done. A test should check that reading and writing the property still reaches the same native offset, with a write followed by a read returning the same value.